The event-sink helper finds its COM connection point with an opaque, hard-coded byte array for the GUID. Nobody can tell which interface it refers to, and it can silently drift from the _IAxPDFViewerEvents declaration. The lookup should visibly target _IAxPDFViewerEvents and always follow that interface's declared identity. Event subscription, retry-on-failure and list handling should behave exactly as before.

Today Init builds a System.Guid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a variable named tmp that starts as null, then casts that variable to the IConnectionPoint type it already has before storing it in m_ConnectionPoint. The doc comment can only say "the GUID below", so the code never names the interface it means. I plan to take the GUID from typeof(_IAxPDFViewerEvents).GUID. That ties the lookup to the interface's own attribute, so a change there carries through without a second copy to keep in sync. A named constant holding the same bytes would still be a duplicate that could disagree with the declaration, so I am not using one. I still need to confirm that the interface's declared GUID is the one the control actually exposes, because otherwise FindConnectionPoint would fail.

While I am in Init, I am giving the variables meaningful names. I am also dropping the redundant cast and the null initializer, because an out parameter does not need one. The failure behaviour stays the same. If FindConnectionPoint throws, neither field is assigned, m_ConnectionPoint stays null, and the next add retries the lookup. A test should check two things. First, the first handler added to a mock container requests the _IAxPDFViewerEvents GUID. Second, after a throwing lookup, a later add tries again and creates a fresh helper list.